The replay tests run the same costly setup twice. Two separate tests each have a first player launch, reach the end of the level and send a run to the server, and only then check how that run plays back. This overlap makes the suite slower and harder to read. I want a single scenario in which another player watches that run, both from the end-of-level leaderboard and from the level's popup. It should keep the checks that matter: the replay moves the vehicle along the recorded track, turns the wheel, replays the landing sound and the gear grab, ends at the recorded time, can be skipped with a tap, and hands physics back afterwards.

Two replay tests in this class overlap today. The first, AReplayDownloadedFromTheServerEndsAsTheRecordedRunEnded, records a detailed run: the wheel lands on Ground, turns, and then the easy gear is grabbed. It checks that the best run is no longer kept on the device once it has been sent. After going back to the lobby, it taps MyReplayButton in the level's popup. It compares a Dump of the downloaded replay with the recorded one and then checks the details: the track, the wheel's rotationSpeed, the IMPACT_WHEEL event, the gear, the end time, the return to the popup and the release of physics. The second, AnotherPlayersReplayIsWatchedFromTheEndOfTheLevelAndFromThePopupAndATapSkipsIt, starts over from the lobby with a plain one-second run. A faster second player then taps the first player's name, on the end-of-level screen and again in the popup, where a tap skips the replay.

Both tests pay for the same lobby start, level opening and finished run before they can check anything. The second already gets its replay from the server, because a different player is watching. The first test's main point, that a downloaded replay reproduces the run, is therefore covered by the second as long as the second's recorded run is the detailed one. I am merging them into ReplaysAreWatchedFromTheEndOfTheLevelAndFromThePopupAndATapSkipsThem. The merged test keeps the detailed first run and drops the separate MyReplayButton walkthrough, which is the trimming already happening across the other test files.

The order is fixed by what each assertion needs. The first player's run still waits 0.2, then lands the wheel, then waits 0.3, grabs the gear and waits 0.5. It still captures recorded, finishTime and now also name, the display name the second player taps. The second player still waits 0.3 before reaching the end, so Assert.True(Vehicle.finishTime < finishTime) still holds. The first run's waits add up to about a second, like the old "wait 1". I take the count of posted sound events before tapping the name, so the IMPACT_WHEEL search covers only what the replay posts. I also shorten the wait after the tap from 0.3 to 0.1. The gear is grabbed about half a second into the recording, so 0.1 keeps it clearly ungrabbed when I check that it starts ungrabbed. Then "wait 0.6" passes the grab, and I assert the replay label on screen, AssertOnTrack, a non-zero wheel rotation, the landing sound and the grabbed gear. The end-of-level part still finishes with AssertEndedAs(finishTime) and the end-of-level panel.

The popup part stays as it was: tap MenuButton, accept, open the level, tap the name, tap to skip. It checks the end time, the levelSelectionPanel and the PopupStoryLevel popup. It gains the final assertion from the removed test, that ArePhysicsControlledByReplay is false afterwards. That assertion matters more after a skip than after a natural end, because a skip is the likelier path to leave physics in the replay's hands.

The Dump comparison of the downloaded data with the recorded data goes away. AssertOnTrack against recorded, together with the event checks, still shows that the replay is faithful through what the player sees, which is what the test cares about. I would still look at whether Dump is used by any other test before assuming it can stay as it is.

The merged test should pin down four things. A replay from the server follows the recorded track and fires the recorded events. It ends exactly at the recorded finish time on both screens. A tap in the popup skips it and returns to the popup. Physics is returned to the game at the end. The earlier part about best data not being kept on the device also stays.